This class has redundant casts that add noise without changing behaviour. The edit/insert form is cast to FrmEditInsertForm every time its vGridControl1 is passed to vGridColSettings, and the Excel import wraps each Range lookup, get_End call and get_Address result in explicit casts. These are probably flagged as unnecessary and make the code harder to read. Please remove them so the code is cleaner. Behaviour must stay exactly the same: the grid column settings and the A1-to-last-cell import range must come out as they do today.

The form handling configures the grid in three places: right after the form is set up, in a second similar setup path, and in frm_Shown. Each time it writes ((FrmEditInsertForm)frm).vGridControl1. In frm_Shown the field is assigned from sender as FrmEditInsertForm, which compiles if frm is declared as FrmEditInsertForm or as a base type. The other lines also reach frm.bindingSource1 directly with no cast, so the declared type is probably FrmEditInsertForm already. I should still check the declaration. If frm is FrmEditInsertForm, the cast does nothing, and writing frm.vGridControl1 gives the same member with less clutter.

The Excel import reads a data block. It starts at A1, uses get_End with xlToRight and then xlDown to find the bottom-right corner, takes that cell's relative address, and builds the range from A1 to that address. Each step casts to Excel.Range, and the address is cast to string. With the interop types this project uses, Worksheet.Range[...] and Range.get_End probably already return Excel.Range, and get_Address returns string. That would make every cast redundant. The risk is that a member returns object or dynamic in this interop setup. If so, dropping the cast breaks the build, or in the dynamic case it only moves the type check to run time. I need to confirm the return types before deciding which casts can go.

I am removing the casts rather than adding a typed local or a helper. Nothing in this class needs a new abstraction, and the aim is readability with identical behaviour. The comments explaining the A1 to E120 example and the relative address stay as they are, because the logic they describe does not change.

No other file has to change. Tests add little for a change that only touches types. The main check is that the project still builds. Beyond that, a quick manual run should open the edit form and confirm the grid columns are configured, then import a small workbook with headers in row 1 and confirm the same range is read. A gap in row 1 or in the last column should still cut the block short exactly as before.